When a file in the package definition is served without a Content-Length header, as with chunked or script-generated responses, the installer reports that the download finished. The saved file is empty, though, and the install carries on as if nothing went wrong. Real servers often stream files like this, so users can end up with broken or blank files and no sign of it. Such downloads should be saved with their full content, just like downloads that give a length, and still be recorded for uninstall.

Today the download code in the installer reads the response into a buffer only when the length is known. At save time it writes the buffer only if httpResp.ContentLength is greater than zero. A response with no length, which .NET reports as a non-positive ContentLength, therefore skips the read. It then prints the usual "Stahování dokončeno" message, creates the destination file, writes nothing and prints "Hotovo". The fix I want is a fallback that reads the response stream to its end when no length is given. The buffer is then always written. I would rather not guess a size or fail on such responses, because chunked delivery is normal. A response that really is zero-length probably still ends up as an empty file, which is correct.

For the end-to-end install test I need a server that sends no Content-Length, and the plain python http.server always sends one for static files. So the test helper starts it with CGI enabled. A new helper, ServeWithoutLength, writes a small shell script under cgi-bin that prints a Content-Type header and the body. A CGI reply carries no length unless the script sets one. The main install test then gets one more download entry pointing at cgi-bin/stream.txt.

The test should pin down three things. The saved stream.txt must hold exactly the served text, not merely exist. The uninst.xml must now list four vOKO:File entries instead of three, so the streamed download is recorded like the others. The existing assertions must still hold, such as old.txt never being requested. stream.txt does not belong in the static file list, since the script produces it.